In SoundManager's setup code, the results of AddComponent<AudioSource>() are cast with "as AudioSource" even though the generic call already returns that type. The pool loop also uses a counter declared outside the loop. Tidy this so the code reads plainly, with no change in behaviour.

In Start, an int i is declared at the top of the method and then reused as the for-loop counter that fills audioSourcePool up to audioSourcePoolSize. Each new AudioSource is wrapped in "as AudioSource". The music path does the same cast when it lazily creates musicAudioSource. The generic AddComponent<AudioSource>() already returns AudioSource, so the cast is dead weight. It also suggests a type change where there is none. The outer counter is used only by the loop, so its scope is wider than it needs to be.

I'll declare the counter in the for statement and drop both casts. I won't switch to the non-generic AddComponent(typeof(AudioSource)), because that would bring the cast back. The pool-size check, the "Count == 0" guard and the null check on musicAudioSource stay as they are. Nothing else references i, but it is worth a quick look. No new test is needed beyond confirming the pool still ends up with audioSourcePoolSize sources and the music source is created once.